The fight outcome type is read under many inconsistent names: Error and 全灭 mean "still running", Exception and 失败 mean a loss, and WIN, HOST_WIN, HostWin, kWin and 胜利 all mean a win. This makes the fight loops misleading and easy to get wrong. Each outcome should have one clear English name used everywhere.

In FightHandle's wave loop, result starts as FightResult.Error and is reset to Error each wave. Error is read as "the wave is still running", and any other value ends the wave. Exception is the value that ends the whole fight early. FightProcess makes the same checks with 全灭 and 失败. So a reader sees "Error" and thinks something broke, when the fight is simply in progress. I am renaming the meanings rather than adding aliases, because aliases would keep the confusion. The names become Processing for in progress, Failed for a lost wave and Win for a victory. Exception and 失败 are probably the same loss outcome, so the early return should behave as before.

Every caller has to move too. FightProcess needs the rename, and so do the duel and ranking screens that compare CalculateFightResult against a win name. A test should check three things: a lost first wave returns Failed and plays no later waves, a cleared wave moves on to the next one, and hitting maxFightLoop returns whatever the last round produced.